Unsubscribing a handler from a ToolEventMgr event doesn't work. A handler subscribed and then unsubscribed by its method name still runs when the event is raised. The planning editor's adapter relies on this pattern, so unsubscribing must actually stop the handler from being called.

Today, both subscribe and unsubscribe wrap the caller's delegate in a fresh TFEvent before calling Delegate.Combine or Delegate.Remove. Such a wrapper probably points at the inner delegate's Invoke, with the inner delegate as its target. Delegate.Remove matches entries by target and method. A caller who passes a method name, such as Heard, gets a new delegate object at each call. So the wrapper built on unsubscribe has a different target from the one stored on subscribe, nothing matches, and the handler stays in the list.

I will pass objDelegate to Combine and Remove directly, on both sides. The result is cast to TFEvent, so objDelegate is probably already of that type. Changing only Remove would leave wrappers in the list that a plain delegate can never match. The existing comments about double subscription needing double removal, and about a null TFEvent after the last removal, still hold. The test should subscribe and unsubscribe by method name, raise the event, and assert the handler count stays at zero.